The developer console cannot yet be shown to switch which side the local player plays on in multiplayer. Testers use this tab to try both sides without a second device, so a regression here would go unnoticed. What is wanted is an automated check that pressing the other side in the console's Multiplayer tab actually changes the player's current side, without leaking that change into other tests.

The console tests already drive the developer console through Press, with a chain of labels starting at DeveloperConsole.OpenButtonLabel, inside WithNewDataFolder after StartProgram. The mission test is one example. Nothing yet covers the Multiplayer tab, whose job is probably to set MultiplayerUtilities.CurrentPlayerSide from a button labelled with the side name. I add a test that follows the same pattern. It reads the current side and picks the opposite one, Left or Right. It presses that side's ToString label and asserts the side changed.

I choose the opposite of whatever side is current rather than a fixed side, so the test proves a real change no matter what the default is. The side looks like static state that WithNewDataFolder probably does not reset, so I restore it in a finally block, even when the assert fails. Otherwise later tests could see the wrong side. The file needs the CYVATRA.Multiplayer.Utilities and CYVATRA.Show usings. While I add them, I move the DebugConsole using into alphabetical order.